The background drawing worker keeps an AutoResetEvent field named lockObj right beside a real lock object, objLock. The event never locks anything; it only wakes the worker when data is added, the queue is cleared or the thread is shut down. Readers mistake it for a mutex. It should be renamed to describe its job as a wake-up signal, with no change in behaviour.

The event is used in only four places: Set in ClearQueue, in AddData and in EndThead, plus WaitOne in the worker loop while it waits for work. The comments already describe it as a wake-up, auto-reset and initially signalled, so a stray signal just costs one extra empty pass. The name lockObj clashes with objLock and with lock (queue), which do the real mutual exclusion. A reader could easily think WaitOne guards the queue. I'll rename the field to wakeEvent and update all four uses in the same edit.

I'm keeping the type and the initial state of true, because the comments rely on that collapsing behaviour and I don't want any change in behaviour. The old comment "线程锁" above the field still calls it a thread lock, which also misleads, so it probably needs rewording too. The field is private, so nothing outside this class should reference it, but a quick search is worth it. This is a pure rename. The existing behaviour of add, clear and shutdown waking the worker should stay the same without any new test.